Several native-bridge helpers on Module1 still have opaque short names such as amy, bsp, bgk, alf, cbt, cbu, cak, bnz, brl and brw. The form code, the helpers and the tests that call them are hard to read and review. Each of these helpers should carry a name that says what it does, for example assigning a string or interpolating a light map. Behaviour must not change.

In this file, SetNativeText builds a native string with NewString, hands it to Module1.amy together with the target and then frees it, so amy is plainly a string assignment. The module loader calls Module1.bsp on a freshly allocated 400-byte TModuleDefinition before LoadModuleDefinition, so bsp is the constructor. The light-map picture code calls Module1.bgk at grid nodes and at cell centres, then scales the results against GetLightMapLevel, so bgk samples the map by interpolation. I am renaming these to AssignSubstring, ConstructModuleDefinition and InterpolateLightMap. Comments or wrapper aliases would leave two names in use, and a plain rename that matches neighbours like LoadModuleDefinition and GetLightMapLevel is clearer. Every argument, pointer cast and size stays exactly as it is.

Because this is a rename across files, every call site has to move with the declaration, or the build fails. That covers the module definition form, the Module1 partial classes (the iterator and vector helpers, the parameter copy and assign routines) and the ModuleTests. The others follow the same pattern: alf becomes DestroyModuleDefinition, cbt and cbu become IsParameterVisible and SetParameterVisible, and cak becomes GetModuleManager. Existing tests, such as the one that refuses malformed module files and the one on parameter visibility, should pass unchanged apart from the new names. They already cover the destroy-and-reconstruct cycle and the visibility toggle.